The sale-property details screen cannot cope with an owner whose three phone numbers and e-mail are all empty (NULL) in the database. Such records exist, for example owners registered as "SEM CONTATO". The details still need to open and show the owner. Tapping the residential, mobile or business phone fields should bring up the usual options prompt, even with an empty number, and the user must be able to cancel it. Tapping the e-mail field should still start an e-mail request with an empty recipient and subject, without an error.

The fixture for this screen has two sale properties. AP10V has every owner contact filled in. AP11V has empty strings in its text columns. Neither has real NULLs in the owner's phone or e-mail columns, so nothing here exercises that case. My guess is that the screen's handlers for the phone and e-mail fields work on those values as if they were always strings, for example by formatting, trimming or concatenating them. A NULL from the database probably reaches them as null and breaks the prompt or the e-mail call. The cause sits in the screen code, which I still need to read to find each place that touches these fields.

I would rather treat a missing value as an empty string where the value is read than skip the action when the number or e-mail is absent. Hiding the options would change what users see for a record that simply has no contact. Always showing the prompt keeps the flow the same and lets the user cancel. With an empty value, the prompt reads "*** OPCOES: O que deseja fazer com número:  " with nothing after the colon. The e-mail request becomes "E-MAIL para  | assunto:  | ". Both come out as they would with an empty string, so the rest of the flow does not need new branches.

For the fixture I am adding a third row, id 12 with code AP12V. Its owner name is "SEM CONTATO", and the three phone columns and the e-mail are NULL. Opcionista1 and aprovado_por are both JOAO, so opening the property as JOAO should make the owner block visible. That way the test reaches the contact fields. I still need to check how the "N" argument to Abrir affects what is shown. The other columns copy AP11V's empty values so that nothing else in the row causes trouble.

The new test opens AP12V and waits for the header "=== Detalhes Ref.: AP12V ===" and the owner name. Then, for each of TxtProprietarioTelefoneResidencial, TxtProprietarioTelefoneCelular and TxtProprietarioTelefoneComercial, it taps the field, waits for the options prompt with the empty number, and answers CANCELA. Last, it taps TxtProprietarioEmail, waits for the platform to go quiet, and asserts that the recorded device requests are exactly the single empty e-mail request. That pins down two things: no call is made when the phone prompts are cancelled, and the e-mail path does not fail.